When a Zhaopin resume mail is imported, the candidate's name can come out wrong. The fallback name lookup runs over flattened text, so the text of the element before the name, such as the applied-for position heading, gets glued onto it. A mail with 刘洋 in its own element should give exactly 刘洋 as A0101.

Right now, when no name has been found yet, the fallback matches 2–4 Chinese characters followed by 男 or 女 and a pipe. It runs that pattern over getTxt, which is text with the tags stripped. Nothing marks where one element ends and the next begins. So a heading like 应聘职位：销售经理 sits right against the name, and the lazy match can start inside the heading and pick up characters from it instead of only the name. Fixing this needs a boundary that the plain text no longer has. So I will match on sourceHtml and anchor the name right after a closing `>`. I will allow whitespace or &nbsp; before it, and whitespace, &nbsp; or tags between the name and the gender before the pipe. The name moves to group 2.

The test pins down the reported case. It imports a zhaopin-mail.html sample with the subject "Zhaopin.com 应聘 销售经理" and asserts that A0101 is exactly 刘洋. That sample file is new test data and needs to contain a heading in front of the name's element. One edge case is a layout where the name is not at the start of an element; the new pattern would then probably miss it and leave the name empty, where before it would have returned a possibly wrong name. That fallback in the Zhaopin layouts still needs a look.